Several identifiers in the game code are misspelled or misleading. The card's flag is `brawing` instead of `drawing`. There is `CreateRewradItem`, the brush method is named `PlayerBrushAudio`, and in TipPanel a `CancellationTokenSource` is called `cancellationToken`. These names confuse readers and make searching harder. Please give them correct names without changing any behaviour. The round tests must keep passing.

The public bool `brawing` on ScratchyCardEffect gates its Update. When it is false, Update returns early. When it is true, the spot under the cursor is cleared from the mask each frame. BrushController sets the flag in its begin method and clears it in EndBrush. The RoundTests brush test asserts on `card.brawing` together with `brush.brushUsing`. The field is public and probably serialized, so I have to rename every reference in one pass or the build breaks. That includes the class doc comment and the OnDestroy summary, which both use the typo. I also take the other small naming fixes in the same pass: `CreateRewradItem`, `PlayerBrushAudio`, and TipPanel's `cancellationToken`, which holds a CancellationTokenSource.

In this test file I only swap `brawing` for `drawing` in the three assertions and leave the steps and expected values alone. The test should still pin down the same behaviour. After button down and 30 frames, both flags are true. After button up and 100 frames, both are false. After a button down at the far offset (+1500), both stay false. Since serialized values in scenes or prefabs may be tied to the old field name, those probably need a look.